LazyAsset records where an asset lives, but nothing can actually load it. Code that wants the prefab, such as LazyInstantiator, gets nothing usable. A LazyAsset should hand back its prefab from Resources on demand, load it only once, and give null when it is missing.

Today LazyAsset is just data. It has resourcePath and path fields, a private asset slot and a failed flag, and nothing fills either one. LazyInstantiator assigns prefabAsset straight to an Object and then checks it for null, so it never gets a real prefab. I'm adding an implicit conversion to GameObject so call sites like LazyInstantiator can simply cast. I prefer this to a named Load method because the cast makes the intent read as "give me the GameObject". On first use the conversion calls Resources.Load with resourcePath and typeof(GameObject), caches the result in asset, and sets failed when nothing comes back. That way a missing prefab is not looked up again on every access.

There are a few edge cases. A null LazyAsset converts to null. A failed load returns null without retrying. The result is cast with "as" so a non-GameObject gives null. LazyInstantiator needs the explicit (GameObject) cast. A test should check three things: a present resource loads and is cached, a missing one returns null and stays failed, and a null reference gives null.